The remove-code handler in this form uses the opaque local names `text` and `str2` for the selected code and the hidden comma-separated list. The Enter check in the code box's key handler compares against the bare number 13. Both make the code harder to read and maintain. Give them descriptive names and express the Enter key by name, with no change in behaviour.

The remove handler wraps the selected list item in commas as `text`. It takes the trimmed `txt_Hide` contents as `str2`, adds a leading comma if one is missing, and replaces the wrapped code with a single comma. It then clears the field if only "," remains and removes the item from `lst_Main`. The logic is fine, but the names say nothing about what each string holds. I'm renaming them to `strCode` and `strHide` to match what they carry. I'm keeping the existing comments, because they explain the leading-comma trick and the lone-comma cleanup. No other logic changes.

In `txt_条码_KeyPress`, I'm writing the check as `(char)Keys.Enter` instead of 13. The Enter key code is 13, so the check behaves the same, and the existing comment about Enter triggering `btn_新增` still matches the code. The renames are local to one method, so nothing else needs updating. A test should pin down that removing the first, middle or last code leaves correct separators, that removing the only code empties the field, and that Enter still clicks the add button.